Two gaps in the solution helpers. First, the OLE DB reader path is unsafe on Mono: opening a connection there does not fail cleanly, and its finalizer later ends the whole process. It should fail at once with a clear "not supported" error. Second, a business object's fields should be fillable automatically from the source table columns that share their names.

Today GetSqlReader builds an OleDbConnection from the connection string, opens it and returns a reader with CommandBehavior.CloseConnection. On Mono there is no real OLE DB. Whatever connection object gets made, its finalizer brings the process down, so catching the open failure is not enough: once the object exists, the damage is done. I will check for Mono with Type.GetType("Mono.Runtime") before constructing anything and throw NotSupportedException. Callers then get an ordinary exception they can catch and report. I need a `using System` for that check and for StringComparison.

I also want a helper that fills in field mappings by name. For each Field in bizObject.Fields, it scans srcTable.Columns and adds a FieldSource for every column whose name matches the field name, ignoring case. The FieldSource records the source table name and the column name. It does not remove sources already present, so running it twice duplicates entries. The connection and dstTable parameters go unused for now. Tests should cover the Mono guard throwing before any connection is created, case-insensitive matching, and fields with no matching column being left untouched.